The tree tests assume that a newly created structure has an empty root. A structure made the way the program makes it, from the template, already has one child called "New node" under the root. The tests should start from that same state and expect that child. They should still check three things: undo and redo of an added node, moving and reordering, and deleting a branch. Otherwise the tests check a starting point that users never see.

Today the add/undo/redo test adds "Letters" and "Cases" under the root and expects exactly "Letters,Cases". The delete test adds "Cases", "2024", "Smith" and "Letters" and expects "Letters" to be the only child left. The move/reorder test adds B, C and A straight under the root. All of this relies on the root starting out empty. Once NewStructure yields the template's default child, probably "New node", every child-title assertion gains an extra leading entry. The position-sensitive move test would also see a sibling it never created.

I could delete the default node in the helper. I prefer to keep the structure as the program produces it and adapt the tests. In the undo test one added node is enough: "New node,Letters" before undo, "New node" after it, and "New node,Letters" again after redo. This also pins down that undo removes only the node the test added and leaves the default child alone. The move/reorder test gets its own "Cases" branch under the root and works inside it, so its positions stay predictable.

In the delete test I drop the extra "Letters" node. Root, "New node", "Cases", "2024" and "Smith" still make five nodes, so the count of 5 before the delete holds. Deleting the Cases branch should then leave "New node" as the only child of the root. The node count should fall to 2 and the item count should be 2. Those are the facts the test should fix.